Each e-mail screen that sends an employee one of their reports repeats the same chain of steps. That chain builds the PDF for the chosen periods, applies the employee's payslip password, fills in the company's message for that feature and sends it. The copies drift apart over time. I want one shared routine that sends one report for one employee of the current company. It should use the company's delivery method, Outlook on the desktop and the company's SMTP server otherwise. It should report plain success or failure when the employee has no usable address or message, or when the PDF cannot be made or sent.

The emailing module already holds the pieces I need. GetReportName turns a report ID into its name. GeneratePDFExport writes a report for a pay frequency description, a period range, a company and an employee to a PDF. PasswordProtectPDF locks a file with a password. SendEmailViaOutlook and SendEmailViaSMTP do the two kinds of delivery. What is missing is one function that joins these for a single employee. Without it, every screen has to repeat the lookups, the placeholder handling and the choice of delivery route itself.

I add EmailEmployeeReport to the module. It loads the current company row through VALRAVAN.clsCompany and the employee row through clsEmployee. It returns False if either row is missing, or if clsValidate.ValidEmail rejects the employee's address. It then fills a clsSelectionEmailReport with the company key, employee key, pay frequency, start period, user display name and report name. The company's subject and body for the Employee recipient and the given EmailFunction come from clsEmailMessage. ProcessEmailPlaceholders then expands them against that selection. If either the subject or the body trims to empty, I return False rather than send a blank mail.

For the attachment, I build the path in the temp folder from the report name, the employee's surname and their primary key. Two employees with the same surname therefore do not clash. I delete any old file at that path first, so a leftover from an earlier run cannot pass for a fresh export. After GeneratePDFExport runs, I check that the file exists and return False if it does not. The password is applied only when strEmailPassword is not empty.

Delivery follows the company row. When lngEmailDeliveryMethodEnum is the Desktop value, I return the result of SendEmailViaOutlook with the file and its bare name. Otherwise I pass the company's SMTP server, port, login, password, sender name and address and SSL flag to SendEmailViaSMTP. I considered letting callers pick the route or pass in the message text. Reading both from the company row keeps every screen consistent, and that consistency is the reason for having the function at all. The caller only supplies the employee, the report, the pay frequency, the periods, the feature and a function-source string for the send helpers.

Some details need care. The company and employee checks use Or, so both row counts are always evaluated. That is harmless because both tables were already filled. The selection carries only the start period and not the end period. Placeholders that refer to a period will therefore show the start. I should confirm that this matches what the screens expect. The pay frequency reaches GeneratePDFExport as a description from clsPayFrequency.GetPayFrequencyDescriptionFromEnum, not as the enum, because that is the form the export takes. The screens that do this work themselves today will probably need to switch to calling the new function, and I still need to check each of them.

A test should pin down that an invalid address returns False before any PDF is written. It should show that an empty subject or body after placeholders returns False. It should cover a failed export, with no file at the path, returning False. The password should be applied only when one is set. The desktop method should go through Outlook and any other method through SMTP with the company's settings. The attachment name should include the report name, surname and employee key.